Line parsers look up "the first token of this type" in several different ways: a default indexer, Item, Index, IndexOf and IndexOfTokenType. This makes parsing code hard to read and easy to misuse. The lookup should read the same, clearly named way everywhere.

In this LoopLine parser, Parse finds the While and Until keywords through Me.Index(GetType(WhileToken)) and Me.Index(GetType(UntilToken)), treats -1 as absent, and builds the condition from the token after the keyword up to the last logical token's LogicalLineIndex. While is checked first, and if found it returns. The name Index says nothing about "first token of a type", and sibling line classes use yet other spellings for what is probably the same lookup: the default indexer Me(...), Item, Tokens.IndexOf and IndexOfTokenType. I'm moving every caller to one descriptive name, IndexOfFirstTokenType, instead of keeping the overloaded indexer or Item, which hide the intent.

The behaviour here must stay the same. The call keeps its single-argument form, so the new member needs an overload whose default start matches what Index did. I still need to check that Index started at zero. The -1 "not found" sentinel must also stay, because both checks rely on it. This rename runs across the other parsers and the collection classes, so the old members' remaining callers still need a look. Tests should pin down that a line with While, a line with Until, a line with neither, and a line with both give the same conditions as before.